The register classes pass Modbus function codes to the read and write calls as bare numbers. Some spell them 0x03 and 0x10, others 3 and 16, and others 0x3. A reader has to know the Modbus spec to tell a holding-register read from a multi-register write. Mixing hex and decimal for the same code also makes searching and reviewing harder. Every read and write call in these register classes should show its function code by name, with one definition for each code. The bytes on the wire must stay exactly the same.

Each register class here (the DOUT block, the telephone-number block, and the RS232/TCP/alarm, user, time, event and DIN blocks in sibling files) builds its requests through `objMB.ReadMultiRegister` and `objMB.WriteMultiRegister`. The second argument is the Modbus function code. Reads pass 0x03 and writes pass 0x10, written as `0x03`, `0x3` or `3` for reads and `0x10` or `16` for writes, depending on the file. The values are correct, but they mean nothing without the spec open, and the mixed notation hides that they are the same code.

Nothing is broken on the wire. The need is readability and consistency. Someone scanning `Read()` or `Export_Read()` in the DOUT class sees six near-identical calls with a literal in the middle. In the settings file they see `16` and have to realise it is the same thing as `0x10` elsewhere. A typo such as 0x13 in place of 0x03 would never stand out. A name makes the intent obvious and puts the value in one place.

I plan to use two named constants on the `Modbus` class, `Modbus.READ_HOLDING_REGISTERS` and `Modbus.WRITE_MULTIPLE_REGISTERS`, and pass them at every call site. I considered an enum, but the methods already take a plain numeric parameter. An enum would force casts at every call or a signature change rippling through the transport code. Per-class constants would only spread the duplication around. Constants on the class that owns the protocol keep every call a one-token swap and leave the method signatures alone. I still need to check whether `Modbus` already defines something like this before adding it.

The constants must hold exactly 3 and 16, and their type must convert implicitly to whatever type the function-code parameter has. If that parameter is a `byte`, an `int` const with a constant value still converts. A non-const field would not, so these need to be `const`, not `static readonly`. Register addresses, counts such as 24, 80, 64, 105 and 10, and the hex payload strings stay untouched, as do the `Addr.ToString("X2")` slave arguments. `Read()` and `Export_Read()` keep their early returns on a non-OK `MODBUSRESULT`. Both write paths keep returning the result of the last write.

The change has to reach every file that calls these two methods with a literal, not just this one, or the inconsistency simply moves. That covers the RS232/alarm/TCP/APN/heartbeat/domain-name settings, user info, password, RTU time, event association, the DIN and AIN blocks, and any further register classes. I also want to look for other function codes passed as literals, such as single-register writes or coil reads. If they exist, they deserve names too, but I won't invent constants for codes I don't find in use.

There is no behaviour change, so a test should pin down that the frames are byte-for-byte identical. The test should run `Read()` and a write method against a fake or recording transport and assert that the function byte is 03 for every read and 10 for every write. It should also check that address, count and payload are unchanged. A small assertion that the two constants equal 3 and 16 guards against someone "fixing" a value later.